The main form's screen fields still carry the "evmenia" prefix (for example evmeniaMeasScope and evmeniaTxDO260), while the rest of the code uses TPGE naming (TPGEUtilities). Rename these fields to the tpge prefix so the naming is consistent, and keep shutdown behaviour exactly as it is.

On disposal the main form kills the pending "osk" and "AcroRd32" processes. If evmeniaMeasScope exists, it turns scope mode off through FromUIToKernel.ScopeMode_ScopeModeOnOff(0). If evmeniaTxDO260 exists, it unchecks its chkStartStop so the DO-260 transmit stops. Nothing here is broken. The problem is the naming: the "evmenia" prefix does not match the TPGE names used elsewhere, and the reason for it is unclear. I am renaming to tpgeMeasScope, tpgeTxDO260, and the matching tpge names for the other screen fields. Every null check and call stays the same.

A field rename only compiles once every reference is updated. That covers the designer or field declarations, the timer loop that tests tpgeTxDO260.chkStartStop and tpgeSimMode, the SDX remote-command handler that uses frmTMain.tpgeXPDRSDX and tpgeXPDRSettings, and the DO-260 handlers that use tpgeTxDO260Timing. Reflection and string lookups by field name probably need a search too. The test is a clean build with no "evmenia" left anywhere, plus a shutdown check that the scope is still switched off and the DO-260 start/stop box is still cleared.